The date type's string conversion has no test coverage. Nothing checks that a BC (negative-year) date survives formatting and parsing, that dash-separated dates parse, or what happens to an already-set date when the input is malformed. A regression test should lock these behaviours down.

DtType has DateToStr and StrToDtType, and the existing tests in this class cover LatLongType parsing, including a FormatException on garbage input. Nothing exercises the date path. I want one Fact that formats a date with Year = -500, Day = 15 and Month = 3, parses the result back into the same instance, and compares all three fields at once as a tuple. The negative year is the interesting case, because era handling is where a round trip is most likely to drift. I still need to check how DateToStr writes the era and confirm that StrToDtType reads it back.

Next, "05-06-2024" should parse to day 5, month 6, year 2024, so the dash separator is covered. Then "07/08/20x4" has a bad year. Unlike the LatLongType test, I don't expect a throw here. I assert instead that the previous values 5/6/2024 stay in place, so a failed parse never leaves the struct half-written. This is probably how the parser behaves today, but I need to confirm it before relying on it. If it throws or writes day 7 first, the test will expose that. No production code changes with this test.